The tab classes build their overlay export lists in getList and then pass them to the XML and WSS outputs, but the local variable holding that list has a different name in each place: OuterList in one tab's getList, Export in its save handler, and Output in another tab's getList and refresh code. These names are capitalised like types or members, which reads oddly in C#. The inconsistency makes the shared pattern harder to follow and compare across tabs. I want one lower-case local name used everywhere this list is built or consumed. Behaviour, entry order and output must stay exactly the same.

In this tab, getList creates a List<string[]> called OuterList. It calls Generic.OutputData for the ten fields, player1 through player4, score1 through score4, match and game, always with tabData[2] and the matching fields entry. It then appends the "visible" pair last and returns the list. The save path calls getList after the combo updates, stores the result in a local named Export, hands it to Generic.OutputXml and Generic.OutputWss, and clears the save button background. The other tab follows the same pattern under the name Output, both in its getList (status, game, follows, viewers, record, then visible) and in the refresh block that calls OutputXml with a null third argument and then OutputWss.

Nothing is broken. The only problem is that three names describe one concept, and all three start with a capital letter as if they were properties or types. Output is the worst of them, because it sits next to calls like Generic.OutputData and OutputXml and could be read as part of that API. I'm choosing the plain name list because it says what the value is and doesn't clash with anything in scope here. The alternatives the code already suggests, such as export or output, each fit only one of the two roles, either building the list or consuming it. A single name covers both. Using list in getList and again in the caller is fine because they are separate methods.

This is a rename of locals only. I leave every argument, every key string, the tabData[2] index, the position of the "visible" entry, the order of the two output calls, and the comments untouched. The comments still hold true: visible is added after the ten field entries, and both outputs use one snapshot. Before finishing I should search both files for any remaining OuterList, Export or Output locals, so that no reference is left dangling and the build does not break.

A test only needs to confirm that behaviour is unchanged. getList should return the same entries in the same order, with "visible" last and set to "true" or "false" to match the checkbox. The save and refresh paths should still pass that same list instance to both the XML and the WSS output.